When I pick points for a 3D polyline, the command line echoes the current Z value and each stored point through a fixed coordinate format kept in the string table. The echoed numbers can differ from the values actually stored, so I can't tell from the history what went into the polyline. The Z value echo and the stored-point echoes for both picked points and joined points should show the full stored value. Z should keep its culture-independent separator, and points should keep the user's locale. Other commands print numbers the same way and should get the same treatment.

Right now `Create3DPolylineFromPointsCommand` formats numbers in three places. When it starts, it records `enCurrentZValue` followed by `_options.ZValue` formatted with `StringTable.enCoordinateFormat` and `CultureInfo.InvariantCulture`. When a point is picked, it builds an `ScPoint` from the pick's X and Y plus `_options.ZValue` and records X, Y and Z with the same format string but `CultureInfo.CurrentCulture`. The join path records the appended point's coordinates the same way. The polyline stores the full double, but the echo goes through whatever `enCoordinateFormat` says. That is probably a fixed number of decimals, so the history and the geometry can disagree.

The fix is to drop the format string and keep the culture argument, so each call is just `ToString(culture)`. On current .NET a double then prints as its shortest round-trippable form. I prefer this to editing the entry in the string table. That entry is shared, and I can't be sure what else reads it. A fixed-width format would still round or pad anyway. I am keeping the culture choices as they are: invariant for the Z line, current culture for the point lines. Unifying them would be a separate decision.

There are edge cases. A default-formatted double can print in exponent form for very large or very small magnitudes, such as a Z of 1E-05, and that is acceptable in a log line. Whole numbers lose any trailing zeros a fixed format would have added, so a Z of 0 shows as "0". Under a comma-decimal culture the point lines use commas inside the parenthesised list, which already separates values with ", ", so readability is unchanged. The same pattern appears in other commands: parcel label XData and timestamps, plot-scale messages, and fence-segment logs. They change alongside, and any string-table format entries left unused afterwards still need a look.

A test should set a Z with many decimals, such as 12.3456789, and assert that the Z line contains exactly its invariant round-trip text. It should pick a point with long fractional X and Y and assert that the stored-point line shows them unrounded under current culture. It should run once with a comma-decimal culture to pin down the separators, and cover the join path too.